The error-handling code compares download error codes against bare numbers such as 12015, 12030, 12002, 1001 and 3000. Nobody can tell what a check means without looking the value up. The checks should read by meaning through shared named codes, with behaviour unchanged.

In this file, a switch on errCode picks the network message. The cases 12015, 12030 and 103006 get the connection-refused text with resource 42810. The cases 12002 and 103007 get the internet-connection text with resource 42804. The 12xxx values are WinInet codes: login failure, connection aborted and timeout. I'm replacing them with the matching entries in the shared VssErrCodes class, so the switch says what it handles. The same pass turns 1000, 1001, 1006, 3000, 3001, 4001, 4002 and 825 in the other handlers into named entries. I'm doing it through one shared set and not local constants in each file, so the values are defined once.

I'm leaving 103006 and 103007 numeric for now, since I'm not naming them here. The switch cases need compile-time constants, so the VssErrCodes members must be const and must have a type that fits errCode. Some comparisons use uint literals, so I still need to check that type.

Nothing should change in behaviour. A test should pin each code to its dialog or message, for example that 12002 still gets resource 42804.